In the map editor tools, the private delegate field behind each tool's DataChanged event has a short, meaningless name. It is cw in CutoffAnnTextTool, and other tools use dp, dv, dk, and da for an UpDateView event. That makes the lock-free add/remove accessors and the raise sites hard to read, and the comments that refer to the field by name are no clearer. The backing fields should get descriptive names that say which event they hold. No behaviour should change: subscription, unsubscription and notification timing stay exactly as they are.

In CutoffAnnTextTool the DataChanged event is backed by a private DataChangedHandler field named cw. The add and remove accessors read cw and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They swap it in with Interlocked.CompareExchange and retry while the returned value differs from the comparand. Later, after FlashSelectSet.EndFlash, the tool checks cw for null and invokes it with this and EventArgs.Empty, then refreshes and clears the select set. The name cw says nothing about the field's purpose, and the summary comment repeats it.

I'm renaming the field to dataChangedHandler. The same name goes into the same kind of field in the sibling tools: dp, dv and dk become dataChangedHandler, and da becomes upDateViewHandler for UpDateView. A reader then recognises the pattern across files. Converting to a field-like event would also read well, but that changes how the accessors are generated, and I want a pure rename. So the CAS loops stay as written and only the identifier changes. That includes the ref argument to CompareExchange, the null check, the invocation, and the doc comment. In the file that used a local named dk shadowing this.dk, the local takes the new name too. Its field accesses in the accessors already go through this., so the shadowing stays unambiguous.

The field is private, so no external callers are affected. I still need a project-wide search to make sure nothing reaches it by reflection or by name. A test only needs to confirm that subscribing to DataChanged, running the cutoff operation, and unsubscribing still fire the handler once, and not after removal.